Across the image generator SDK, exceptions carry hard-coded numbers such as -5000, and limits like error-correction levels are bare literals. Readers can't tell what a failure means without looking the number up. Errors and limits should be expressed by meaning, with the codes callers see unchanged.

In this Crypto class, the block-splitting code throws ImageGeneratorSDKException(-5000) when eccLength % blocks.Count is not zero. The comment already explains that -5000 means the ECC length can't be split evenly, so the literal is an internal fault rather than a user input problem. The same -5000, plus -5002, -5004 and -5008, is repeated across the compression, QR and generator classes. The code tree already has a named error-code class, ImageGeneratorSDKErrorCodes, under Zenmerex.Image.Exceptions. Those names carry the meaning, so I use them instead of defining fresh local constants in each file.

Files import TorsaRel.Image.Exceptions, so I add a using alias for ImageGeneratorSDKErrorCodes rather than changing namespaces, and replace -5000 with INTERNAL_ERROR. Behaviour must stay the same only if INTERNAL_ERROR equals -5000, which I should confirm. A test should split an ECC length that doesn't divide, such as 20 over 3, and check that the exception's code is still -5000. The other files get the same treatment.